Several level-authoring and debugging tools have no test coverage. These are the debug screen that plays a single infinite-mode segment, the in-scene level editing helper, the level piece configs, the Bezier path, and the segment and level XML serializer. Because nothing exercises them, a regression in segment loading, piece bounds, collider setup, path sampling or serializer indexing would only show up when a designer opens the editor. I want tests that pin down what each tool does today, using the same boot-and-drive harness the existing tool tests already use, and that fail if any of these behaviours change.

The existing tool tests boot the game, build scene objects through the harness, press buttons and check the resulting state, and they end by asserting that no exceptions were logged. The newer authoring pieces have no test at all. That covers picking one segment from the infinite ground segments, the editing helper that toggles immortality and resets pieces, the piece configs that rebuild their own type, bounds and colliders, the Bezier curve, and the serializer that re-centres segment pieces. I want each one covered by a focused test in the same style.

For the debug infinite level, I point it at the ground segments of the infinite scene config, press the Hard button for "hard_02", and wait until the InGame scene loads. Then I check several things. The current level is a finite level carrying that segment's name and Hard difficulty. Its components are the segment's own components. The level component offset is 20. Driving it through the real button rather than calling an internal method keeps the test honest about the wiring.

The editing helper I create inactive, set its immortal flag, then activate it. After one frame I expect an immortal monk, no current level and the no-parallax camera mode. To cover the restart, I move a box away and check that both the Restart button and the R key put it back at its original spot. I get the helper type through the player assembly by name. It is probably not directly reachable from the test code, but it needs a look. The harness may also need a key-press helper if it lacks one.

The piece test builds a group with two sprite pieces, one box and one spike, plus a rope and a water piece, and calls Rebuild. The box is scaled 4 on x and sits at local x 3. It should end up with bounds of −2..2 by −0.5..0.5 and a solid collider. The spike should get a trigger collider and a Spike component. The group's bounds should span −2.5..5. I also check that the config group's dictionary lookup returns the same rope instance.

For the Bezier curve I give it four waypoints, one of which has no control points. That one should be dropped, leaving three waypoints. Time 0.5 should land on the middle waypoint and time 1 on the last. Distance lookups need a tolerance, because arc length is approximated. The time delta with three waypoints is 1/12. Calling OnDrawGizmos checks that it does not throw. Moving one control point should mirror the other.

For the serializer, I build a segment with a known Box piece and an unknown id. The known piece should be re-centred to x 0 with its z scale normalised to 1. The unknown piece should stay untouched at x 20. MinX and MaxX should become −2 and 21. The serializer should resolve the scene config by name, hand out pieces by index, and report the ending point only at index 2, not 1. The pure-data tests skip Boot, and every test except the serializer one still asserts that no exceptions were logged.